The shared helper that reads and writes the KEY = "value" lines of config files goes by the short name gff. The name says nothing about what the class does, and it breaks the PascalCase convention used for other types. Anyone reading a call site has to open the class to learn its purpose. Give the class a clear, descriptive name, and update every caller and test so they use it. Reading, writing and matching of fields must work exactly as they do now. Only the name changes.

In this file, the public WriteConfigField writes through gff.WriteFields. The loading code reads every module key and SIM_MODEL with gff.ReadField, and so do the private helpers Text, Flag and Number. The class is a static utility in the SimDefinitions namespace. Its doc comment already says what it does: it reads and writes KEY = "value" lines, matches keys case-insensitively on the text before the first '=', and strips quotes and trims the value. The name gff gives none of this away, so ConfigFields, a name that matches the comment, is the obvious choice.

I want a plain rename, not a wrapper class or a type alias. An alias would leave two names in use. A forwarding class would add a layer and change nothing about readability. Because the class is static and every caller just needs its name swapped, I rename it in place and keep the method signatures (ReadField, TryReadField, WriteFields) exactly as they are. Parsing stays identical: the null-coalescing to string.Empty on SIM_MODEL, the defaults in Text, and the empty-string checks in Flag and Number all keep working without changes.

The class is public, so other callers have to change with it. These include SimulatorSettings, the RalmeRo X-Plane settings reader, which partly qualifies the name as SimDefinitions.gff, the release-update parser, and the config tests. I should search the whole solution for any remaining gff references, including fully qualified ones, because a missed one will fail to compile rather than misbehave. The existing test already covers case-insensitive key matching, quote and whitespace trimming, and the rejection of a partial key like PORT. It only needs the new name, and it pins down that the behavior is unchanged.